The counter day's pause menu has no way to return to the main menu from inside the built day scene. Its only test builds a separate, hand-made PauseMenu and calls BackToMenu directly. Players need a working back-to-menu button in the real day, and the test should cover that.

Today the counter day scene builder attaches a PauseMenu to the minigames object, with its Menu set to the common pause panel and Scene set to 0. Nothing in that panel calls BackToMenu, so a player who pauses can only resume. The existing pause test masks this. It loads scene 1, builds its own PauseMenu with Scene 1, and invokes pause.BackToMenu() in code. That proves the component works but not that the real day exposes it.

I'll add a PauseMenuButton to the day scene: a BackToMenu UI child of common.PauseMenu whose onClick calls s.Pause.BackToMenu. I'll then move the test next to the other counter-day tests. It will start from StartDay(CounterGame.SaveWith(7)), toggle Escape twice, checking day.Pause.Menu.activeSelf and Time.timeScale at 0 then 1, pause again, and click the real button. The test must pin that timeScale is back to 1 after leaving, so a paused clock doesn't leak into the menu, and that the active buildIndex is 0.